The code that replaces a listing's pictures is hard to read and review. Its locals carry names like str, str3, str4, str5, str6, num, strArray, request2, item2 and i, so it takes effort to tell the default colour, the source style, the fake style, the photo style, the numeric item id and the upload request apart. I want these names to say what they hold, with a few needlessly roundabout expressions made plain. Nothing the code does should change: the same pictures are deleted and uploaded, in the same order and positions, with the same logging and error text.

The picture-refresh method gets the item and splits its PropertyAlias on ';'. It then asks UMProductBLL for a split-style record. If one exists, it fills str3 with the outer id, str4 with "sourcestyle", str5 with the trimmed "fakestyle" and str with "defaultcolor". Otherwise str4 is just the outer id. str6 becomes str5 when that is non-empty and str4 otherwise, and it is the style the photos are looked up under. str falls back to the "UpdateImage" style setting and then to GetStyleDefaultColr. The alias loop builds a list of IDS from "pid:vid:alias" entries. Every picture except index 0 is deleted through ItemImageDel with num, and ItemImangeUpload is then called per photo index with num, str6 and str.

Nothing here is broken in behaviour. The need is readability. The comments already explain each value in words, but the code doesn't, so a reader has to match str5 to "fake style" by hand. I'll name each local after what its comment calls it: defaultColor, propertyAliases, numIid, tempStyle, sourceStyle, fakeStyle and photoStyle. The split pieces become aliasParts, the list colrIds and its element ids. In the upload method, request2 becomes request, item2 becomes fileItem, i becomes imageItem and str11 becomes lowerTicked, since it holds the name after only the lower-case ".jpg" has been swapped.

I'll limit this to names and a few expressions that mean exactly the same thing. The split flag passed to ItemImangeUpload is written as a ternary returning false or true, and a plain splitStyleProperty != null says the same. The explicit (long) cast on nowsort can go, because an int converts implicitly to the nullable long Position. UpdateItemPPWWPic assigns null to a local and returns it, and it can simply return null. I won't reorder statements, merge the separate declaration and assignment of numIid and outerId, or alter the mail, log or error-message text. Those would widen the review for no gain in clarity, and the comments describe the current order precisely.

The edge cases are those already documented, and they should stay exactly as they are. The outer-id emptiness check still comes after the split-style lookup and before any deletion. The alias loop indexes aliasParts[2] the same way as before. The upload method still inserts tick counts into both the ".jpg" and ".JPG" forms of the name, and still leaves errmsg alone for failures at position 6. tempStyle is assigned but I don't see it read in the parts I'm touching. I'll keep it rather than drop it, and it's worth a look later whether anything relies on it.

No other file needs to change, because only private locals are renamed. Public signatures such as ItemImangeUpload, ItemImageDel and UpdateItemPPWWPic keep their names and parameters. The existing comments already use the vocabulary the new names adopt, so they stay accurate.

A test should pin down that behaviour is unchanged. For an item with a split-style record holding a fake style, ItemImangeUpload should receive the fake style and the record's default colour with the split flag true. Without a record, it should receive the outer id and the fallback colour with the flag false. Only non-first pictures should be deleted, using the item's NumIid. Upload positions should advance only on non-empty returns, and the Position sent on each request should equal nowsort. UpdateItemPPWWPic should still return null.